When a form-navigation action executes a view method, its part list still gets an "Opened Form" part for the form. That part does not apply to this kind of action, so the part data is cluttered and may trip validation. It should appear only for other navigation actions.

The method builds the common action parts and then always appends a "Form" part, built from context.formGuid and context.formName, before branching on RuleActionName. For "FormNavigationViewMethodExecute" the branch then adds the method and a view part, using the SubFormInstanceGuid when a subform is involved and the InstanceGuid otherwise. So that action ends up with both a Form part and the view-related parts. The Form part is only meaningful when the navigation actually opens a form.

I'll move the Form part into an else branch so every other RuleActionName still gets it exactly as now, and only the view-method case drops it. I prefer this to stripping the node afterwards, because the parts reflect the action kind in one place. ValidatePartValues still runs on whatever the part list holds. I still need to check whether it, or any later code, expects a Form part for the view-method action. A test should assert no "Form" part for FormNavigationViewMethodExecute and an unchanged Form part for other navigation actions.